The enemy plane misbehaves in several ways. A plane that has already been shot down can still drop its over-the-top bomb, and it keeps reacting when a player comes near. When it fires its three-way trident shot, the two side arrows are mirrored even when the plane faces right, so they point the wrong way. Those side arrows also carry the main shot's attack, damage, luck and crit stats rather than the stats meant for side projectiles. A dead plane should do nothing, and trident side arrows should face the right way and deal their own damage. The tank enemy has the same trident faults.

The plane script has two places where a dead plane can still act. In the over-the-top bombing branch, when OverTheTop is false, randomTopBomb is true and BombGapCount equals BombGap, it starts shootBullet whenever isEnemy is true. Nothing checks Alive there. The proximity block further down has the same gap. It calls FindClosestEnemy(activatedDistance) and, if it finds a player, measures DistanceGap and acts on it, again without checking Alive. So a plane in its death sequence can still bomb or react to players.

I'm fixing both by adding Alive == true to the existing conditions. I'm not adding an early return at the top of the update loop, because I haven't confirmed what else runs there. Death animation, falling and cleanup may still need to tick after Alive turns false. Guarding only these two entry points keeps the change narrow. The FindClosestEnemy call still runs, and only the action that depends on it is blocked. If it turns out to be costly, I can look at that separately.

The trident branch flips the localScale.x of arrow2 and arrow3 every time it fires. Both arrows are freshly spawned, so that flip is only correct when the sprite has to be mirrored, which is when the plane faces left. A right-facing plane gets mirrored side arrows. I'm wrapping the two flips in a facingRight == false check. The main arrow's handling stays as it is. That fits if the main arrow already faces correctly in both directions, but I still need to check how it is oriented. The AddForce calls that use length + TridenGap1 and length - TridenGap1 stay the same, so the spread itself does not change.

The stats are a copy-paste slip. Both side arrows' BulletControllers get PlayerAtk, PlayerDmg, PlayerLuck and PlayerCrit, the same as the centre arrow. The class probably already has PlayerAtk2, PlayerDmg2, PlayerLuck2 and PlayerCrit2 for secondary projectiles, and I need to confirm they are set up in the inspector or in initialisation so the side arrows don't end up dealing zero. AiTankEnemy has the same trident code in isTriden1 and in isTriden2, and it needs the same facing guard and the same switch to the secondary stats so the two enemy types match. The bomb hit script also reads PlayerAtk where the flesh branch should use hitAtk, so that gets fixed too.

A test should fire a trident volley from a plane facing right and one facing left. It should check that the side arrows' scale signs match the plane's direction and that their BulletController stats equal the *2 values. A second test should set Alive to false with the bomb condition met and a player within range, then confirm no bullet spawns and no proximity behaviour fires.